The form that reads offsets and fills the pilot, departure and arrival lists cannot load anything on a machine without the Microsoft Access database engine, such as a Mono or Linux setup. It expects an Access file beside the program and fails when that provider is missing. The form should read the same PILOTE and OACI data from a SQLite database file kept next to the program. The lists should come out in the same order as before. This matters because the flight log needs to run where Access is not installed.

Two routines in BC003_ReadingOffsets open their own connection. They build an OleDbConnection from a connection string that names the Microsoft.ACE.OLEDB.12.0 provider and |DataDirectory|\Sample.accdb. The first routine runs "SELECT * FROM PILOTE ORDER BY PILOT ASC" and loops over the reader. The second does the same for pilots, and before that it reads "SELECT * FROM OACI ORDER BY terrain ASC" to fill both the departure and destination lists from column 1. The ACE provider exists only where Access or its redistributable is installed, so on any other platform Open() is where these routines fail.

The project is moving to Mono.Data.Sqlite. The DBControl class expects the connection string "Data Source=|DataDirectory|Sample.db". It creates that file from Sample.sql in the base directory when the file is missing. I want BC003 to point at exactly the same string, so that both parts of the program read one file. I need to confirm that Mono's SQLite provider expands |DataDirectory| to the program folder. The missing backslash matches what DBControl uses.

I could rewrite these routines to go through DBControl.ExecQuery and loop over DBDT instead. That would mean reshaping each loop around a DataTable and changing how errors surface, because DBControl keeps the failure message in its Exception field instead of throwing. Swapping the types in place is smaller. SqliteConnection, SqliteCommand and SqliteDataReader take the same constructor arguments and expose Read, Close and ExecuteReader just like their OLE DB counterparts. The loop bodies and the variable names with the oleDb prefix can stay as they are. I'll write the types fully qualified rather than adding an Imports, so the file stays clear about which provider it uses. The SQL text needs no change, because SELECT * with ORDER BY ... ASC means the same thing in SQLite.

There are some edge cases. The loops read fields by position, so the column order in Sample.sql for PILOTE and OACI has to match what the Access tables had. I need to check that, especially column 1 of OACI. The comment about one open reader per connection still holds: oleDbDataReader2 is closed before the pilot command runs, and I keep that ordering. Sorting may also differ. SQLite compares text by binary collation by default, so accented or mixed-case airport names could sort differently from Access. That still needs a look against the real data. A harder case is startup order. If this form opens the SQLite connection before any DBControl has been constructed on a fresh install, SQLite will probably create an empty Sample.db. The queries would then fail on a missing table, and DBControl would later skip seeding because the file already exists. I need to check where DBControl is first created relative to this form.

Other parts have to change along with this one. The designer still declares the OACI and Vols table adapters from the Access dataset, so those types need lightweight definitions for the project to build without the dataset. The other forms' OLE DB usage probably needs the same treatment, and Sample.sql has to ship beside the executable.

A test should start from a folder holding only Sample.sql, open the form, and check that the departure and destination lists contain the OACI terrain names in ascending order. It should also check that the pilot list matches PILOTE ordered by PILOT. A second run should reuse the existing Sample.db and give the same result. Row 0 of dataGridView2 must still supply the default departure airport.